In C508 and the related editable classes, calling BeginEdit a second time during an edit moves the restore point to the current values, and CancelEdit leaves the snapshot behind. Cancel should bring back the state from the edit's first BeginEdit, and each new edit should start fresh.

Today BeginEdit in C508 always overwrites copy with a fresh Clone(). It also builds a new C508 first when copy is null, which is wasted because the clone replaces it straight away. When a grid or binding calls BeginEdit again partway through an edit, the snapshot jumps to the half-edited values, and CancelEdit then reverts to those instead of the original state. CancelEdit also never clears copy. Once I make BeginEdit keep an existing snapshot, that leftover copy would stay as a stale restore point for the next edit.

So BeginEdit clones only when copy is null, and CancelEdit sets copy to null after CopyFrom. I'll apply the same pattern to C502, C503, C504, C507 and C509, and update the comments to say that CancelEdit also ends the edit. EndEdit probably needs a look to confirm it clears copy too. A second CancelEdit without a new BeginEdit still passes null to CopyFrom, and the comment should say so.

A test should run BeginEdit, a change, BeginEdit again, a second change, then CancelEdit, and assert the original values. A later BeginEdit followed by CancelEdit should restore the newer state.